The shared mapper contract is gaining an optional cancellation token on its single-item and list mapping methods. The Moein mappers in the accounting repository, which map both from business to database model and back, still declare only the context guid, source, destination and transaction name. They therefore no longer match the contract and stop the build. These mappers need to accept the token in both directions so the project compiles again. Existing callers that never pass a token must keep working, and the mapping results must stay the same.

Both directions of the Moein mapper currently take contextGuid, source, an optional destination and an optional tranName. That holds for MoeinBusiness to Moein and for Moein to MoeinBusiness, and for the single-item MapAsync and the list MapListAsync alike. The list methods hand everything to MapperUtilities.MapListAsync, which maps the items one by one through this mapper's MapAsync. Other mappers in the solution are getting the same trailing CancellationToken parameter: the index field mappers and the compact customer mapper. So the shared mapper abstraction probably now declares it, and any implementer without it fails to satisfy the interface.

I'll add CancellationToken token = default as the last parameter on all four methods. A default value keeps every existing positional or named call compiling unchanged. Putting it last matches the order the other mappers use. I won't pass the token into MapperUtilities.MapListAsync or check it inside MapAsync yet. The other mappers also keep calling the helper without a token. That helper may well not accept a token at this point, and wiring real cancellation through is a separate behavioural change. This step is only about restoring the contract, so mapping behaviour stays as it is.

Other mappers spell the type out as System.Threading.CancellationToken. Here I'll write the short name, so I still need to check that this file imports System.Threading and add the using if it doesn't. Callers going through the interface get the interface's default, not the implementation's, so both defaults should be default. The XML doc comments list each parameter, and the new one could use a line too. A test should confirm two things. First, mapping a Moein and a list of them gives the same results with and without a token. Second, the mapper can still be used through the shared interface type.